The page-building code in this file sets control fonts in a long-winded way. It first creates a temporary string array called __stringArray1 and only then assigns it to Font.Names. This adds noise and makes the code harder to read than the other control setup code. The font setup should read as one direct assignment, with the same result.

Right now, both the "fileupload" builder and the "cb_branch1" builder declare a local, __stringArray1, holding the single name "Book Antiqua". Each then assigns that local to @__ctrl.Font.Names. The local has no other use. Each method declares its own copy, so the name causes no conflict. It is simply redundant. I plan to assign the array initializer straight to @__ctrl.Font.Names. This is the same style the related files are moving to, where FileUpload1 gets a single new string[] { "Book Antiqua" } line, redundant casts on ColorTranslator.FromHtml are dropped, and ApplyStyleSheetSkin takes a plain this.

Behaviour has to stay identical. Each control still gets Bold where it had it, the same single font name, and Size Medium. cb_branch1 still gets its Text and AutoPostBack. The order of the assignments does not change. Other builders in this file probably use the same temp-array pattern and still need a look. A test should confirm that both controls render with Font.Names holding exactly "Book Antiqua".